The "Windows firewall is off" diagnostic writes its title, finding and advice as Persian literals inline at the call site, so the same wording cannot be reused or checked from elsewhere. It should share one definition with the rest of the scan facts, so the report and anything that matches on its text stay consistent.

At present, when MilelixScanFacts.AllProfilesOff(enabledStates) is true, the firewall check calls Add with three literal Persian strings, weight 59 and no action, then returns. Related checks are already moving titles out of the call sites. The UDP summary title now comes from MilelixScanFacts, so the three places that add and look up that result cannot drift apart. The registration titles move to RegistrationLog in the same way. The firewall-off message is still a stray literal, so anything that matches a result by its title has to repeat the exact text.

I'll give MilelixScanFacts three members for the title, finding and solution, and have the call use them. The level, the 59, the null and false arguments, DiagnosticActionKind.None and the early return all stay the same. The text has to be copied over character for character, including the Persian half-spaces. A test should check that the result added when all profiles are off has exactly these values, and that the path that reports active blocking later in the method is left unchanged.